Running the Start verb on a file ending in .ticket should behave exactly as it does for any other file: the file goes to the operating system to open or run, without a script error. This needs a test that fixes that behaviour so it cannot change unnoticed.

Start is expected to pass its argument to the system, much like Process.Start does. The .ticket extension is the case I want pinned, because it is the kind of extension that invites special handling. I still need to check how the Start verb treats it today, and whether anything keyed on that extension sits in its path. Whatever it does now, the wanted outcome is that a ticket file is handed over like any other.

The test uses the fact that under Mono an executable file is run by Process.Start whatever its extension. I write a.ticket as a small shell script that writes "ticket" into ticket.txt next to itself, then chmod it executable. After that I run "Start ./a.ticket". Start does not wait for the launched process, so the test polls up to 100 times with a 100 ms sleep until the file holds "ticket\n". It then asserts that the script's error output is empty and that the content matches. This relies on chmod and sh, so it only works on a Unix-like host.